The Chromeleon 6 QNT layout mapper no longer builds once a `Properties` namespace is added closer to it in the namespace chain, which the wider reorganisation probably does. Its unqualified `Properties.ProcessingMethodResources` references then resolve to the wrong place. The mapper must build again and keep writing exactly the same import-log messages as today. This covers corrupt or unreadable layouts, duplicate or missing panes, unknown columns and unsupported calibration columns. Those messages are what users see when a CM6 processing method imports with problems, so their wording and format arguments must not change.

The mapper reports every layout problem through `ImportLog.Write` with a `LogEntry`. Each entry's `Message` comes from `Properties.ProcessingMethodResources`. Some are plain strings, such as `CM6_ERR_CouldNotGetCm6QntLayout`, `CM6_ERR_InvalidCm6LayoutTemplate` and `CM6_ERR_UnsupportedCalibrationTableColumn`. Others are format strings passed to `string.Format`, with the pane id or a cast column id such as `(CmQntSSTColumn) cm6Column.Id`. The file sits in `Mivotor.Chromeleon.Data.Chromeleon6DataAccess.Mapping`. The bare name `Properties` only works because C# searches outward through the enclosing namespaces and finds `Mivotor.Chromeleon.Data.Properties` first.

That lookup is fragile. If anything named `Properties` appears in `Mapping` or `Chromeleon6DataAccess`, it shadows the intended one, and every one of these references either breaks or binds to the wrong type. I expect the surrounding restructuring introduces such a namespace, probably a resources folder for this access layer. I should confirm exactly which one before settling on the fix. Either way, the cause is the unqualified lookup, not the resources themselves.

I have three ways to fix it. I could add a `using` alias for the resources class. I could write the fully qualified `global::Mivotor.Chromeleon.Data.Properties` everywhere. Or I could prefix each reference with `Data.`. I am choosing the `Data.` prefix because it is the smallest edit and reads naturally from inside `Mivotor.Chromeleon.Data`. Lookup of `Data` walks outward in the same way, reaches `Mivotor.Chromeleon`, and finds its `Data` namespace. This has the same kind of weakness as before, though less likely to bite: a future `Chromeleon6DataAccess.Data` or `Mapping.Data` namespace would capture it. An alias would avoid repeating the qualifier at each site. It would also add a second name for the same class that a reader has to trace back. The fully qualified form is the most robust, but it is noisy across this many call sites.

Nothing about behaviour should move. Severities, `ImportIssue` values and `Item = m_ProcessingMethod` stay as they are. So do the `throw;` after the critical mapping failure and the early returns of `null` or `Enumerable.Empty<LayoutTemplate.ColumnInfo>()`. So do the format arguments, including the `cm6Pane.Id` in the duplicate-pane and missing-page messages and the enum casts on column ids. I only touch the class qualifier. I also want to make sure I catch every occurrence: the read-failure path, the parse-failure path, the map failure, and the duplicate-pane, missing-page and missing-peak-group-page paths. The rest are the unknown-pane path, the unsupported calibration column path and the unknown column paths for the SST, calibration, peak and detection-setting tables. Missing one would leave a compile error, or worse a silent binding to a same-named member elsewhere.

Other files in `Chromeleon6DataAccess` probably use the same short `Properties.` form and need the same qualification. I should search the folder for bare `Properties.` references rather than assume this mapper is the only one. I should also check that the new `Properties` namespace does not itself contain a `ProcessingMethodResources`, since that would make the situation confusing to read.

A successful build is the first check. Beyond that, a test should feed the mapper a layout with a duplicate pane and one with an unknown pane type. It should assert that the logged `Message` equals the resource string formatted with the pane id, and that the severity is unchanged. A similar test with an unknown peak-table column id should confirm that the enum-formatted message still comes from the same resource. That pins down that the messages resolve to the intended resources class.